Opening a map file that was edited by hand can fail. A blank line containing only spaces and tabs breaks the parser, and so does a key with an empty value such as "Picture =". When a line fails to parse, the file stays locked. Such files should load, with empty values kept as empty. A file that still fails to load should be left free to overwrite or delete.

In Map.Parse, each keyed-section line is trimmed and then checked with ln[0] == ';'. A whitespace-only line trims to an empty string, so that check throws. After the value parts are joined, val[0] == '"' throws the same way when the value is empty, and the existing comment even notes this. Both indexers can become StartsWith checks, which are simply false on an empty string. The empty value is then kept as is. Quoted values still lose their first and last characters. The reader r is never closed when an exception escapes the loop, so I wrap the loop in using (r). That closes the file on every path, and I don't need a try/finally.

The test should pin three things. First, a section whose blank line holds only spaces and a tab loads, giving Name "A" and Picture "". Second, a duplicate key still makes Parse throw. Third, after that failure the test can write and delete the same file, which shows the handle was released.